Much of the remaining Module1 figure logic still throws NotImplementedException: the state machine continuation, area header refresh, read-data copying and the presence and write handlers. The save and read code here has to work with those pieces once they exist. Area checks should take header validity from the shared header refresh rather than judging it on their own. A read that asks for its bytes through CopyReadData should get them delivered when the read goes through, and should fail cleanly if they cannot be copied. Reading a figure and building a save image must be reusable, so the new handlers can share them.

At present, the area check that decides whether region 0's area is intact reads the header block itself. It compares ComputeDataAreaCrc against the stored word at 0x0E and then marks the field as checked and records whether it is valid. RefreshAreaHeader is still a stub that throws, so this inline test is the only header check there is. Once the rest of Module1 is filled in, though, RefreshAreaHeader becomes the place where a region's area header is looked at and its state recorded. Keeping a second copy of the CRC test here would let the two disagree.

I will make RefreshAreaHeader return whether the header is good and use that as the starting value of valid. The magic-moment and remaining-data CRC checks stay as they are, still reading their stored CRCs at 0x0A and 0x0C through the header pointer. That is only reached when valid is already true, so a null header should not get that far. I also drop the SetDataChecked call, on the assumption that the refresh records the checked flag. I need to confirm that RefreshAreaHeader really sets it for region 0 and the given area, or the field would never be marked checked. SetDataValid stays, because only this function knows the result that includes the part CRCs.

The block-mask setup for a full figure read sits inline in the request starter. It clears the eight mask bytes at +240, flags blocks 0 and 1, and flags all 12 data blocks of both areas before calling StartReadWithMask. The new state handlers will probably need the same read, for example after a restore or a presence change. So I move it into its own helper that returns the StateMachineEvent, and the starter calls it unchanged.

The save path builds the next area's image inline. It picks the active area, copies both parts out of it, returns Idle if nothing differs, and otherwise fills the 240-byte image with the caller's buffers, a sequence of one above the active one, and fresh CRCs. I lift that into a helper that returns the active area, or -1 when no area is intact and -2 when there is nothing to write. The caller maps -1 to Failed and -2 to Idle, which keeps today's outcomes. withRemaining carries the old WriteData test. I considered a bool plus an out parameter, but two negative codes keep the call site as small as before.

The completion path currently fails the request only when the I/O has completed or the figure is gone. CopyReadData will probably store a destination pointer at +208, with an offset and size at +204 and +200. When that pointer is set, the bytes should be handed over through CopyFromTag, with the request failed if the copy fails. The pointer must be cleared afterwards, on success or failure, so a later read does not copy into a stale buffer. I should check that CopyReadData writes those fields in the same order this reads them.

For tests, I want a save whose buffers match the active area to end Idle without writing, and a save on a tag with no intact area to end Failed. A real save should produce an image whose sequence byte is one above the active area's and whose three CRCs verify. A corrupted header CRC must make the area check fail. A read through CopyReadData should fill the caller's buffer and leave the transfer pointer cleared.